The ZensaLix suspicious-transaction check parses "amount" and "voidAmount" with whatever culture the process runs under. On a machine with a comma decimal separator, a value like "0.50" is misread or rejected, so the flag changes from server to server. Parsing should give the same result on every machine.

At present, IsSuspicious is an OR of three clauses: hasVoid parses as true, amount parses and is below 1, or voidAmount parses and is above 5. A value that is missing or fails to parse makes only its own clause false. The two decimal.TryParse calls use the current culture. The comment even holds up "0.50" as a value that flags the transaction, and that only works when '.' is the decimal separator. Under a culture such as de-DE, "0.50" is either rejected or taken as 50, depending on the style, so a transaction that should be flagged is missed. The payload is JSON, which probably always uses '.', so the invariant culture is the right choice. It beats changing CurrentCulture, which would affect the whole process.

I'll pass NumberStyles.Number with CultureInfo.InvariantCulture. That style allows signs, surrounding whitespace and thousands separators, so "1,000" reads as 1000 rather than failing. bool.TryParse does not depend on culture and stays as it is. The comment needs updating to say "invariant culture". A test should run with CurrentCulture set to de-DE and check two things: amount "0.50" flags the transaction, and voidAmount "5.5" flags it too.